Several forms and dialogs keep a culture field named `De` even though it holds en-US, and one form has a second copy of the same culture under another name. The name suggests German formatting, with decimal commas, when the output actually uses decimal points. That misleads anyone reading or changing number formatting. Other members also carry leftover suffixes (A5, A163, 0998) that say nothing about what they do. I want the culture fields named for what they hold and one field per class, and the stray suffixes gone. The output must stay exactly as it is now.

In the propagation-hours form, a static field `De` is set to `CultureInfo.GetCultureInfo("en-US")`. Every number it formats except the computed-hours count in the status line goes through that field: the status line with power and gain, the target latitude and longitude in the header, the two-digit UTC hour labels, and the reliability percentages in the cells. So the behaviour is already en-US, with a decimal point whatever the user's culture. The only problem is the name. Anyone reading `De` would expect German formatting and might "fix" the culture, or copy the field expecting comma decimals. The same pattern shows up in the DX dialog, the SoftRock dialog and the propagation form. The propagation form also has a second en-US field, `EnA12`, that duplicates it.

I am renaming the field to `EnUs` in each class and leaving the value alone. I could switch to `CultureInfo.InvariantCulture`, and for these formats it would probably give the same text. But that is a behaviour change in principle, and it would need a check of every format string, including the group separators in "#,##0" that the SoftRock rate list relies on when it parses back. A pure rename carries no such risk. I am not pulling the culture into one shared helper either. Each class keeps its own private field, which keeps the change local and easy to review.

Because the field is private and static in each class, every use inside that class has to follow the rename. In this form those uses are the status text, the header coordinates, the hour labels and the cell values. Where `EnA12` is removed from the propagation form, its callers probably need to point at `EnUs`, and I still need to check that. The clean-up of suffixed names such as `TickNoRbnHintA163`, the `Test…A5` accessors and `LayoutPreset0998` reaches into other files and tests. Every reference has to be updated or the build breaks, so I will let the compiler find them.

Nothing observable should change. A test worth keeping would run the form under a comma-decimal culture such as de-DE and check that the gain still renders as "2.5" and the hour labels as "00" through "23". That pins down that the fixed culture, not the thread culture, drives the output.